When a scene change fails to load its next scene, for example because no next scene was named, the exception is caught and silently thrown away. Nobody can tell why the transition went wrong. The failure should show up in the dev console log as an error with the exception details.

In the scene transition code, the load of the next scene sits in a try/catch. The catch turns the exception into a string and assigns it to a local that is never used, so the failure vanishes. This happens inside the fade sequence, so a bad target probably just leaves the game sitting on the faded screen with no trace. The simplest fix is to pass ex.ToString() to DevConsole.Error inside that same catch. Rethrowing would abort the transition coroutine, so I'd rather log and let the rest of the fade logic carry on as it does now.

The test loads a level through GameHost.LoadLevel, records the log length with HudTests.LogLength, and calls Pg.GoTo(null). It then checks that the log since that point contains "Error: System.NullReferenceException". I'm assuming a null scene name throws that exception somewhere in the load path, and that DevConsole.Error writes entries with an "Error: " prefix. Both still need checking. Pg.Cleanup runs in a finally block so a failed assertion doesn't leak state into other tests.